The Confluence exporter has no item kind for plain files, so file content cannot be classified like mail items or calendar entries. That kind should exist. The project also still refers to namespaces that no longer hold its model classes, and those references should be cleaned out so it builds against the consolidated layout.

In this file, an enum of item kinds currently ends with MailItem, Calendar, CalendarEvent and CalendarFolder, with nothing for a file. I will append the new member after CalendarFolder rather than insert it earlier. If these values are stored or compared as integers anywhere, that keeps the existing members' values stable, though whether they are needs a look. Any switch or mapping over this enum probably has to be checked too, so the new kind is handled deliberately and not left to a default branch.

The file also imports the ConfluenceAPIRESTService namespace. Since the item-property models are moving into ConfluenceAPIWebsServiceVersion2, that import is probably unused, and I will drop it rather than keep it around or alias it. Other files need the same pass for stale imports such as RestServiceSpace, the Logging namespace and the old ItemProprtyClass namespace. A test should confirm that the new kind exists, that the existing members keep their values, and that the project compiles with no leftover namespace references.